The settings-persistence test in MenuTests does not test what its name claims. M6_SettingsSurviveSceneLoadsAndARestart fakes the restart inside one process: it resets static fields, calls Program.Start and GameConfig.loadPrefs by hand, and then checks the static values. A real new run could still lose the sound volume or the score limit and the test would pass. It also writes to the shared default prefs location, so it can leak state into other tests. The test should prove that settings survive a real restart of the example program, using an isolated prefs store, and check what the player actually sees in the menus.

Right now the test drives the menus through Do in the test process. It sets the volume slider to 0.4, clicks ButtonLimit, loads Map_Farm and MainMenu, then sends "quit". After that it writes GameConfig.volume and GameConfig.scoreLimit back by hand, calls Program.Start, and calls loadPrefs to mimic what the first use of GameConfig does in a new run. That imitation is the weak point. It relies on my guess about how a fresh process initialises, it reads statics instead of the UI, and it shares PlayerPrefs.path with every other test. The quit test's check that the file at PlayerPrefs.path exists also depends on that shared file, so I will drop it there.

I will start the built example program twice as real child processes through dotnet, using typeof(Program).Assembly.Location. Both runs point at the same temp file through a --prefs argument, and the program must accept that argument if it does not already. Each run gets its commands on stdin, and then stdin is closed. I need the program to treat end of input as quitting, so that prefs are saved without an explicit "quit". Then I read everything it printed. The first run makes the changes. The second run opens the settings and match menus and uses "show" to print GSlider_SoundVolume and LabelLimit.

The test should pin down two lines in the second run's output. The slider must print "GSlider_SoundVolume value 0.40" and the label must print "LabelLimit text \"7\"". So the output format of "show" matters, and I should confirm it formats floats to two places. I read stdout to the end before WaitForExit, so a full pipe cannot block. I also delete the temp prefs file afterwards, so nothing carries over between runs of the test suite.